The scene scripts that play button and tool sounds keep their reference to the SoundEffectPlay component in a field called MSState. The name tells a reader nothing. It looks like an abbreviation for some state machine, but it only holds the object found under "SoundEffects" in Start. Every click handler calls audioClipSound through this field, so the poor name spreads across the category selection screen and its sibling scenes. I want the field to have a name that says what it holds, and I want that name used the same way in every scene script. No sound or behavior should change.

In this class the field is declared as SoundEffectPlay MSState. Start fills it by finding "SoundEffects" and taking its SoundEffectPlay component. After that, SelectedCategory, musicButton, settingBtnClick, backButton and the coin-unlock handler each call audioClipSound(0, 0.0f) on it, the coin-unlock handler only once its check for at least 600 coins passes. The name is the only problem. Nothing in it points to sound effects. Several sibling scripts (main menu, character selection, gameplay selection, the touch tool) copy the same declaration and the same lookup under the same name. A cryptic name in one file means a cryptic name everywhere.

I'm renaming the field to soundEffects, which matches the name of the GameObject it comes from. I considered wrapping the lookup and play call in a shared helper. That is a structural change, though, and this is only about readability, so a plain rename keeps the risk near zero. The field stays private in every file, either implicitly or with an explicit private, which keeps Unity from serializing it. Renaming it therefore can't break any scene or prefab data, and no inspector references change. I keep the odd tab alignment in the Start assignment as it is so the change stays minimal.

The rename has to cover every use in this class and in each sibling script at once. Any reference left over is a compile error, and the compiler will flag it. The other changed files need the same change, and I still need to search the project for any remaining MSState. The clip indices and delays must not change: 0 for normal buttons, 1 for character selection, 7 for the droppers. Neither may the order of the sound call relative to scene loads and PlayerPrefs writes.

There is no behavior to unit-test here. What needs checking is that the project compiles and that each button in these scenes still plays its click sound. A quick play-through of the category screen, including the back and unlock buttons, covers this class.